The column-fill behaviour in our ListView/GridView tables breaks in two ways. First, if the fill column has no real width yet when sizing first runs (for example an Auto column whose ActualWidth is still 0 before layout), that zero is kept as its design width for good. Second, dragging a scrollbar inside the list is treated as if the user resized a column, and that turns off filling for the whole table. Filling should stop only when the user drags a column header's resize gripper, and the design width should be a real, positive width.

Right now the DesignWidth attached property starts out as NaN. Apply fills it in when the check `double.IsNaN` passes, storing either Width or, for an Auto column, ActualWidth. If Apply runs before layout, an Auto column's ActualWidth can be 0. That value is not NaN, so it is never captured again, and every later fill calculation starts from a design width of zero. I'll change the test to "not greater than zero". That one condition covers NaN, zero and any negative value, because comparisons with NaN are false. Capture then happens on the first Apply that sees a positive width, and a good value, once stored, is never overwritten. The Korean doc comment and the English inline comment both say "first Apply", so I need to update them to match.

The second problem comes from the DragCompleted handler. It is attached with handledEventsToo and fires for every descendant Thumb. Scrollbar thumbs are included, so scrolling sets UserSizedProperty and fill is disabled for the rest of the table's life. I could guess from the sender, but the sender is always the ListView. What actually identifies a header gripper is e.OriginalSource being a Thumb whose TemplatedParent is a GridViewColumnHeader. A custom header template probably still templates the gripper as part of the header, but that is worth checking if our styles replace it.

Tests should cover three things. An Auto column that measures 0 on the first Apply should get its design width once it has a positive ActualWidth. Dragging a vertical scrollbar thumb should leave UserSized false and fill still working. Completing a drag on a header gripper should set UserSized true.